Opening the garage scene should include the garage building: its model with a material that shows the ordinary garage texture on most dates and the snow texture in the holidays, and a snow object that is off by default. The full map's ruler cell also has to be available as a prefab. Without these, the garage's seasonal look cannot be built or checked.

When the garage scene is built today, it creates the scripts object and the main camera and then goes on to the music and the start and main panels. Nothing builds the garage building, so the NewYear component, which picks the garage texture by date and turns the snow on in the holidays, has nothing to drive. I will create a "Garage Model" object that carries a MeshRenderer and NewYear, and fill in NewYear's fields: the renderer, a shared material named "Garage", the two textures named "Garage Default" and "Garage Snow", and a child "Garage Model/Snow" that starts inactive. The art is blank, so the names are what make the textures tell apart. The scene dump now prints a material's main texture name, so a test can read which texture was chosen.

At registration I will also register the "MinimapSideLineContainer" prefab with the SideLine builder, so the full map's rulers can instantiate their cell. Tests should pin down that the default texture is used on an ordinary date, that the snow texture is used in the holiday window, and that Snow is active only in that window.